The `#if REPEAT` markers across the DTO partial-class files say where each duplicated loader is really built, but they point at numbered files such as DTO.269.cs, DTO.301.cs or DTO.310.cs. Those numbers say nothing about what the target file holds, so anyone checking why an async loader like RewardPointEarned or AgentBanking sits behind REPEAT has to search by hand. The markers should name the file that actually builds each loader, by a name that shows which DTO types it covers. Then the comments can be trusted and followed without guesswork. No compiled behaviour should change.

In this file, several async loaders are wrapped in `#if REPEAT` blocks: RewardPointEarned, RewardPointExchange, RewardPointRedeemed, RequestProvider, RequestTemplate, RequestTemplateProvider and AgentBanking. Each takes a SQL string, awaits Utils.V, and works on the SqlDataReader it gets back. The trailing comment on each directive says the real build is in DTO.269.cs. REPEAT is probably not defined in normal builds, so these blocks are dormant. The comment is the only thing that tells a reader where the live copy is. A bare number carries no meaning and becomes wrong as soon as files are renamed or regrouped.

The DTO files are being renamed from numbers to the range of types each one holds. For example, the code that was in DTO.269.cs now goes in a file named for its span, RewardPointEarned through OnlineJob. So I rewrite every marker here to read "built in DTO.RewardPointEarned-OnlineJob.cs". I keep the `#if REPEAT` directive itself and the code inside the blocks exactly as they are. Only the comment text changes, so the preprocessor result and the compiled output should be the same. I could delete the comments, or move the duplicates out altogether. Either would be a larger decision, and it would lose the trail that explains why the duplicates exist. Keeping the same comment form with a meaningful target is the least risky fix.

The same renaming has to reach every other file whose markers point at a numbered DTO file. Those include DTO.77.cs, DTO.222.cs, DTO.301.cs, DTO.310.cs, DTO.220.cs and DTO.129.cs, each of which gets a name for its type range. I should check that each new name matches a file that really exists after the rename, and that the range in the name still holds the types it claims, including the single-type name BilledVehicle. If any numbered references are left, the job is only half done. So a project-wide search for "built in DTO." followed by a digit should come back empty.

There is no runtime behaviour to test. The checks that matter are these: the build succeeds with REPEAT undefined, just as before. Every marker names a real file. Each loader named behind a marker is actually defined in the file that marker names, so a reader who follows the comment finds the live code.